The shared UI helper kit has been reworked, and some of its named parameters were renamed. Other screens have already been moved to the new names. The mushaf screen still passes the old named arguments in three places: the round listen button in the toolbar, the centred verse text in the verse dialog, and the justified verses in the list view. As a result the screen no longer compiles against the kit. It should build again with the same look and behaviour as before: a solid, highlighted listen button, a centred verse in the dialog, and justified verses in the list.

On this screen the toolbar builds its controls from a list of chips and one round icon. That icon is the listen button, which calls App.PlayVerse with the page's surah and ayah. It is made through Kit.RoundIcon with a size of 40, dark: true and enabled: true. In VerseSheet the Arabic text goes through Kit.QuranText at size 24 with alignment: TextAlignment.Center. In the list rendering each ayah, followed by its number in ornate brackets, goes through Kit.QuranText with alignment: TextAlignment.Justify and is wrapped in Kit.Tap.

The cause is a naming sweep in Kit. Other call sites show Kit.Text moving from alignment: to align: and Kit.IconButton moving from size: to box:. Kit.Card now takes its padding as a Thickness, Margin has become a helper that takes the element as an argument, and the Phase members have new names. Named arguments bind by name, so any caller still passing alignment: or dark: fails to compile once those parameters are renamed. QuranText probably follows Text and now takes align:. RoundIcon's dark flag has probably become filled, meaning the solid style. I still need to check both signatures in Kit before I edit.

The fix is to rename the arguments at the call sites and leave every value as it is. That means Center and Justify stay, and size 40 and enabled: true stay. I could instead switch to positional arguments, which would avoid the names altogether. I won't, because QuranText and RoundIcon have several optional parameters, and positional calls would break silently if their order ever changed. I also don't want to add old-name overloads to Kit. That would undo the point of the sweep and leave two ways to express the same thing.

Things to check. I need to confirm that filled in RoundIcon means what dark meant, the solid and emphasised style, and not something subtly different like an outline on a dark surface. Otherwise the listen button would change appearance without any error. The other Kit calls in this file also need a look: the chips, OutlineButton, Row, Col, W, Text and Tap with its padding: argument. Any of them might take a renamed parameter, or may now need a Thickness where a number used to work. Elsewhere, the HomeScreen, PlayerSheet and SettingsScreen call sites are already being handled. Other screens that use QuranText or RoundIcon probably need the same rename.

Most of the check is that the project compiles. Beyond that, a UI or snapshot test should pin down three things. The listen button keeps its solid emphasised style at size 40 and still plays the page's first verse. The verse dialog's Arabic text is centred at size 24. The list view's verse blocks are justified and still open the verse dialog for the right surah and ayah when tapped.